Rank lookups break for player names that contain reserved URL characters such as spaces, slashes, "?", "#" or "&". The name is put into the ranking URL as-is, which changes the URL's meaning. Any name should produce a valid lookup URL for that exact name.

GetRankUrl builds the URL from Config.HighscoreUrl, the path segment for the rank type taken from RankingUrlByType, the segment for searching by name, and then the raw name. After that it may add a query string with the language code. The name goes in unescaped. A "/" in the name adds a path segment. A "?" or "#" starts a query or fragment early. A space or "&" gives a malformed or misread URL. The existing comment even admits this.

My plan is to escape the name as a single data segment with Uri.EscapeDataString. Uri.EscapeUriString is not enough because it leaves reserved characters such as "/" and "?" alone. Since EscapeDataString throws on null, I pass an empty string when name is null. I'll update the comment to match. The language parameter is left as it is. A test should check that a name with spaces, "/", "?" and "&" comes out percent-encoded and that the language query still follows it.